The view-model wrapper for CrewPolicyDetail lacks several fields that the entity carries: whether the policy is the latest, the policy access code, the assignment due date, the policy header id, the policy status id and the service id. Screens built on this view-model cannot bind to those values or edit them. Changing them does not raise change notification or mark the record dirty. The wrapper should expose each of these entity fields the same way it exposes its existing ones, so UI bindings and dirty tracking behave consistently. Several other preview and detail view-models have the same gap.

The CrewPolicyDetail view-model in the ViewModelBase namespace wraps an Entity. Each existing property in its region follows one pattern. The getter returns the entity's value, or the type's default when Entity is null. The setter writes only when Entity is non-null and the value differs by Equals, then calls RaisePropertyChanged with a lambda and AddConditionalIsDirty. The entity has since gained IsLatestPolicy, PolicyAccessCode, PolicyAssignmentDueDate, PolicyHeaderId, PolicyStatusId and ServiceId. Nothing in the wrapper surfaces them, so a binding to them either fails or would have to reach into Entity directly, which skips notification and dirty tracking.

I could expose Entity as a public property and let views bind through it. That breaks the convention that every edit flows through the view-model's setter, which is where IsDirty gets raised. So I'll write each property in exactly the same style as its neighbours and keep the XML doc comment that crefs the entity member. That way it stays uniform with the other view-models that are getting the same treatment, such as the joining briefing, debriefing, vessel and flight detail ones. The types must match the entity: bool for IsLatestPolicy, DateTime? for the due date, and string for the ids and the access code. I'll check the entity to confirm that PolicyStatusId and ServiceId really are strings and not ints or nullable strings. One sibling view-model uses string? for PlanningStatusId, so the nullability annotation should follow what the entity declares.

For edge cases: with a null Entity, the getters return defaults (false, null) and the setters silently do nothing, matching existing behaviour. Equals on DateTime? handles null against a value correctly, so clearing the due date still counts as a change. Setting the same value must not raise PropertyChanged or flag dirty. ServiceId sits on CrewPolicyDetail here and on CrewJoiningBriefingPreview in another wrapper, but they are separate classes, so there is no name clash. I still need to confirm that no base class already defines a member named ServiceId or PolicyStatusId that would be hidden.

Tests should pin down four things for each new property. With an entity present, the getter reflects the entity value. Setting a different value updates the entity, raises PropertyChanged with the correct property name, and marks the view-model dirty. Setting an equal value does neither. With a null entity, the getter returns the default and the setter does not throw. For the nullable date, assigning null over a set value should count as a change.